When an applicant revises a returned licence validation and uploads a replacement document, the stored record takes the new file name and bytes. Its extension and size, though, still come from the posted form, so they can describe the old file. For example, replacing identity.pdf with identity.jpg leaves the extension as .pdf and the size as the old one. This affects both the normal revise flow and the renewal revise flow. A revised document should carry the extension and byte size of the file actually uploaded, so downloads and listings match the stored data.

Today, in the controller's revise handling, a posted file sets only doc_file_name and doc_file_data on the view model. doc_file_data is read from the input stream using ContentLength. When the record is updated, doc_file_extension and doc_file_size are copied from the view model too, but nothing sets them from the upload. They keep whatever came back with the form, which is the old document's values. The existing comment even says they come from the posted form and not from the file, so a name and data that changed can sit next to an extension and size that did not.

The fix belongs where the file is read. There I set doc_file_extension from Path.GetExtension of the uploaded file name and doc_file_size from its ContentLength, next to the name. The later copy onto updated_doc then stays as it is and simply carries the right values. I could compute these at the update step instead, but the model is where the name and data already get set from the upload, so keeping all four together is cleaner. The misleading comment at the update step needs rewording. Renewal revise goes through separate code that reads file.FileName and file.ContentLength, so it needs the same two assignments or the bug remains on that path.

Edge cases: size is taken from ContentLength, the same value used to read the bytes, so size and data length should agree. Path.GetExtension includes the leading dot, which matches the ".pdf" form already stored. When no file is posted, the hasFile guard leaves the existing record alone.

The test should be a theory over both SOP types, WL42 for revise and WL43 for renewal revise. It seeds a licence with a three-byte identity.pdf, moves the workflow to revision through the officer's "R" action, and posts identity.jpg with 21 bytes of content. It then asserts the stored name, the ".jpg" extension, a size of 21, and a data length of 21.